The code-behind for the families browse view is hard to follow because of poor names. The search box's text-changed handler has a numbered, generic name that says nothing about which control it serves. Inside the search code, the list of searches is called "model", and each search entry is called "entrySearchFilterFactory", which reads like a filter factory rather than a search. The bucket selection code also has a misspelled variable. I want these names to describe what they hold, with no change in behaviour, so the next person working on search or bucket selection can read the code without guessing.

Right now the search box's text change goes to a handler named OnTextChangedEventHandler2. The comment inside it says searches only run while the family list is the main control. The search routine fetches FamilySearchVM from the SmartBrowserMainViewModel data context. It fills a list called model with three SearchModel entries, for family name, family type and parameter name. Each entry uses the same contains filter factory and takes the TextBox text as its SearchCriteria. The list then goes to ExecuteSearchCommand. Each entry is held in a variable named entrySearchFilterFactory, even though it is a SearchModel. That name is easy to mix up with containsSearchFilterFactory, which sits right next to it and really is a filter factory. In the bucket selection code, the selected BucketGroup is stored in a variable spelled iteem.

Nothing here is broken at runtime. The problem is that the names mislead. The "2" suffix on the handler hints at an earlier handler that is gone, and it tells a reader nothing about the control. So I'll rename the handler to SearchInput_TextChanged, in the usual control_event style. I'll rename model to searches and entrySearchFilterFactory to entry, because the list holds searches and the variable holds one search entry. I'll fix iteem to item.

I'm keeping this to renames on purpose. The three entry blocks are nearly the same, and I could fold them into a helper that takes a name and the getter factories. That would change how the code is built, though, and would make the review harder. A pure rename is easy to check line by line, and I'd rather do the restructuring as its own step. For the same reason I'm reusing the single entry variable across the three blocks rather than giving each block its own. That keeps the shape of the code exactly as it is.

The one rename that reaches outside this code is the handler. Whatever wires it to the TextBox's TextChanged event still needs a look. That is probably an attribute in the view's markup, or possibly a subscription in code. It has to point to SearchInput_TextChanged, or the build will fail or the search box will stop triggering searches. I also need to search the project for any other reference to OnTextChangedEventHandler2. The local variable renames are confined to their methods, so they can't affect anything else.

Behaviour has to stay the same in every detail. The handler still casts sender to TextBox for the criteria. The catch (Exception) block around the search stays as it is. The bucket code still does the same steps in the same order: it sets vm.BucketSelector.SelectedBucket, clears the favorites bucket id with SetBucketId(null), calls FavoriteButtonVisibilityChecker and ShowBucketsListView. A null SelectedItem still results in a null SelectedBucket, exactly as before.

A test should check that typing into the search box still runs the search. With the family list as the main control, changing the text should call ExecuteSearchCommand with three entries. They should be in the order family name, family type, parameter name, each using the contains filter and the typed text as criteria. A second check should cover bucket selection: choosing a BucketGroup should set SelectedBucket to that group and switch to the buckets list view.